The transfer service and its configuration UI have a few misspelled local variable names, such as "preriod" and "atrributeValue". They also repeat bare literals: the 300-second keep-open cutoff, the default polling intervals, the tree-node icon indices and the "failures" folder name. The spellings need correcting and these values need a single shared definition. Then the service and the UI cannot drift apart on the keep-open rule, and readers can see what each number means. Behaviour should not change.

In the connection setup, the polling attributes are read into locals spelled "preriodS3" and "preriod". The values are parsed as seconds, and "pollingInterval" is raised to the backend minimum. After that, keepOpen is forced to true whenever sleepMillis is at most 300 * 1000. The UI's keepOpen getter does the same thing independently: it returns true when pollingInterval is at most 300. Because the same cutoff is written out twice, one copy could be edited and the other missed. That would make the UI save keepOpen="true" for an interval the service treats differently.

I'm moving the cutoff into a shared Constants.KEEP_OPEN_THRESHOLD, expressed in seconds. The service multiplies it by 1000 to compare against sleepMillis, and the UI compares it directly against pollingInterval. Keeping the value in seconds matches the attribute's unit and the UI field. The comparison must remain inclusive (<=) in both places, so an interval of exactly 300 s still keeps the connection open. While I'm here, I'll rename the misspelled locals, and elsewhere fix "atrributeValue" and the odd "neverS31". I'll also lift the UI defaults, the icon indices and the "failures" folder name into the same class. The constant values need to match the literals exactly, or a renamed constant would quietly change the icon or the folder path.

A test should pin the boundary. At 300 s keepOpen must be forced true even when the XML says false. At 301 s the attribute must be honoured. The same boundary should hold in the UI getter. It's also worth checking that an unparsable "pollingIntervalS3" still logs a warning and keeps the existing default.